In the time attack tests, the cash reward now seems to be credited on the menu tap itself. The tests still run an extra frame after tapping menuStyle before they check cash. They should expect the reward to be in PlayerPrefs right after the tap, with no padding frame.

Two tests end the same way. One taps menuStyle on the time-over dialogue and expects cash to be 1050. The other places walkingStraight, pauses, taps menuStyle and expects 1100 cash and a loaded level of "bikeSelectLevel 2". Each runs "frames 1" after the menu tap before asserting. That extra frame hides whether the cash is written during the tap or only on a later frame. I want the tests to pin down that the reward is saved to PlayerPrefs as soon as the tap is handled, so I drop the trailing "frames 1" from both calls.

The "frames 1" between "tap pauseStyle" and "tap menuStyle" stays, because the pause menu probably needs a frame to appear before menuStyle can be tapped. The level-name assertion now runs with no frame after the tap. I should check that the level switch to "bikeSelectLevel 2" is also visible at once under the Play harness. If it is not, that assertion will show it. No production code changes here.